The directory-type enum's member names have changed, but the status-bar category name code still compares against the old names. That no longer matches the enum, and it probably stops the build. The name lookups must use the current member names and keep their behaviour. Material-type categories must still resolve through the material table, and brand entries must still get brand-aware localized names.

Today GetName and GetLocalizedName branch on category.Type. A type of DirectoryType.Category is treated as a material and read from the material table. DirectoryType.Brand gets the brand handling. In the CategoriesData overload that handling uses AiNameLocalization.IsBrandPath(category.FullPath), and in the AssetFilters.Category overload it never treats the entry as a library-path brand. The enum members are being renamed across the manager, so I update these four comparisons. The material branch becomes Favorites and the brand branch becomes DemoCatalog. I take the brand mapping from the leaf-category query elsewhere, where brand rows are now skipped by comparing against DemoCatalog. The Category-to-Favorites mapping reads oddly, so I still need to confirm that it is the same underlying value. I keep the existing comments ("Handle Category (Material)", "Handle CategoryBrand") because they still describe the intent.

I could keep the old names as aliases on the enum instead. That would leave two names per value and invite the same drift again, so I update the callers. The key edge case is persistence. These types are stored as integers and compared in SQL, for example through the (int)DirectoryType.MaterialLibrary casts. The renamed members have to keep their numeric values, or existing database rows will fall through to the default name. Other files need the same treatment: the settings queries, the node-adding switch and the category sorter. A test should pin the integer values of the renamed members. It should also check that a brand-typed CategoriesData with a brand FullPath gets the brand-path localization, and that a material-typed category still resolves through the material table.